Three problems in the illustration effector need fixing. A fade with a duration of zero can fail to finish, so the object never reaches full transparency. Stopping an effector that is chained to a next effector no longer passes the stop along, so the rest of the chain keeps glowing. The two light/highlight animations scale and move every child renderer on its own. This stacks multi-part illustrations on top of each other and loses their layout. Zero-length fades should complete, stops should travel down the chain, and composite illustrations should pulse as one piece.

The fade branch computes alpha as one minus m_fAccTime divided by m_fEffectDuration. It finishes, writing exactly zero, only when that alpha falls below 0.001. When the duration is zero and no time has accumulated yet, the division is zero by zero and gives NaN. NaN never compares below anything, so the finish branch is skipped. It is hard to predict what the rest of the frame writes from a NaN alpha, and the effect does not end on that frame. The smallest fix is to treat a zero duration as finished at once. I add it as a second condition on the existing check, so both the loop path and the non-loop path inside that branch are reused unchanged. I prefer this to clamping the duration to some epsilon, which would invent a timing value nobody asked for.

The STOP case calls Initialize, which also clears the queue, and then checks m_bChainedLight before forwarding STOP to m_nextEffector. Initialize resets that chain flag, so the check always sees false and the stop never propagates. Moving the check before Initialize would change the order of side effects, because the next effector would stop before this one is reset. Instead I read the flag into a local before Initialize runs and test the local afterwards. The rest of the case stays as it is, including dropping effects queued after the STOP. Forwarding still passes the same arguments as before.

The two lerp branches, one blending colour and position from high toward low while its scale goes from low toward high, and the other blending all three from low toward high, compute a colour, a scale and a local position from fRate. They then write the scale and position onto each mesh renderer's, text mesh's and skinned mesh renderer's own transform. For an illustration built from several child pieces, that gives every piece the same local position and the same scale. Each piece's own offset is thrown away, so the parts collapse together. The intent is for the whole illustration to grow and shift as one. I apply lerpScale and lerpPosition once to this object's transform and keep only the colour writes inside the three loops. Children then keep their places relative to this object.

One edge case is a renderer on the same GameObject as this component. Its transform is this object's transform, so for that case the result is the same as before. Another case is a renderer that is not a direct child. Before, it got a local position relative to its own parent, which was probably never the intent. Now it simply follows the parent chain. What I still need to check is where lowScale, highScale, lowPosition and highPosition come from. If they were captured from a renderer's transform and not from this object's, the values may need to be taken from this object instead. I also need to check whether Initialize or the STOP path restores this object's scale and position, and whether anything else in the project drives this object's transform and would now fight the effector.

The other small fixes in neighbouring illustration scripts do not depend on any of this, so nothing outside this file has to move with these changes.

Tests should pin down several things. A fade started with zero duration finishes on its first update and leaves alpha at exactly zero, in both the looping and the non-looping case. A STOP sent to an effector with the chain flag set and a next effector assigned reaches that next effector. The same STOP without the flag does not reach it. During either lerp effect, the parent's local scale and position follow the interpolated values while each child's local position and scale stay as authored. Colour must still reach every renderer and text mesh in all three arrays.